A batch of computer actions can be half-applied. The code promises to validate every action before running any, but some problems only surface while an action is running: an unrecognised mouse button, coordinates the surface cannot map, keypresses with no usable keys, or a drag without a usable path. Earlier actions in the batch have already run by then. Separately, a long wait action can hit the per-action timeout even when its duration is within the allowed limit. Both should be caught up front, and valid waits should complete.

Today the batch loop runs `Validate` on every action before dispatching any, and the comment says this prevents half-applied batches. But `Validate` only checks surface-independent things: finite scroll values, path and key counts, text length, and a wait range of 0 to 15000 ms. Surface-dependent failures happen later, inside `RunActionAsync`. These include the button switch, `ScaleX`/`ScaleY` coordinate mapping (which probably throws on out-of-range points), key translation through `Key`, and drag path handling. When one of these throws on a later action, the earlier actions have already been dispatched. The second problem is that each action's `WaitAsync` is bounded by `TimeoutMs` alone. A wait action whose `WaitMilliseconds` approaches or exceeds `TimeoutMs` therefore times out even though it is valid.

I plan a second pre-pass check, run alongside `Validate`, that exercises the same surface rules without side effects. It accepts only the buttons the runner knows (null, left, right, middle, wheel). It calls `ScaleX`/`ScaleY` with a scale of 1 on the coordinates of click, double_click, move and scroll, and on every drag point. It runs keypress keys through `Key` and rejects an empty result. It requires at least two points for a drag. This needs an instance method, because the scaling helpers are instance-bound, unlike the existing static-looking checks. Reusing the real helpers keeps the pre-check from drifting away from execution. The `X!.Value` dereference assumes `Validate` already guarantees coordinates for those types, which I should confirm. For waits, I extend the timeout by the action's own `WaitMilliseconds`, so `TimeoutMs` still bounds the overhead.

Tests should cover a batch with a valid click followed by an unknown button, a bad coordinate, an empty keypress, or a one-point drag. Each should throw with no action dispatched. Another test should show that a wait longer than `TimeoutMs` but at most 15000 ms completes.